When a dragged piece is dropped on a blocked spot and there are not enough earlier recorded positions to step back to, the drop handler indexes `pos[-1]` and throws, leaving the piece stuck. It should instead return to its starting position, at resting depth -1. The same pattern repeats across the other MyTouch scripts and needs the same fix.

In the fallback branch of the drop handler I decrement `j` and immediately place `t1` at the rounded `pos[j]` at depth -1. If `NewRay.flag` is still set, I either reset to `TempPos` when `j==-1` or decrement again and read `pos[j]` once more. Each read runs before any check on the `j` it uses. When `j` reaches -1, `pos[-1]` throws an index exception. That also means the existing `j==-1` branch could never actually run after the first decrement. My fix guards each read with a `j==-1` test. When it hits, the piece goes to `scanPos.x`/`scanPos.y` at -1 instead of indexing. I also point the existing reset at `scanPos` instead of `TempPos`, so every path that runs out of history lands in the same place. I still need to confirm `scanPos` is always set to the pick-up position before this path can run. I also need to confirm `j` can never start below 0.

This pattern is copied into many MyTouch classes, each with slightly different syntax (`j-=1`, `-1f`, and so on), so I apply the same guard to each one and update the comments. A test should drop a piece with one recorded position and an active flag, and with two recorded positions. In both cases the piece should rest at `scanPos` at depth -1 with no exception.